The entry editor's constructor stores the local start and end times in the terse locals `ls` and `le`. The names say nothing about what the values are. The wanted outcome is clearer, self-describing names with no change in behaviour. Readers should see at once that these are the local-time start and end.

Today `EntryEditorViewModel` takes the entry's start and end, or defaults of now minus one hour and now. It converts them through `_cal.ToLocal`. It then fills `_startDate`, `_startTime`, `_endDate` and `_endTime` from two locals called `ls` and `le`, formatting the times as "HH:mm" with the invariant culture. The two-letter names are easy to misread or swap. They also fail to say that the values are already in local time, which is the one fact that matters when reading the date and time fields below them.

I'll rename them to `localStart` and `localEnd` and leave every expression as it is: the same conversion, the same `.Date`, the same format string and culture. This fits a broader naming cleanup going on alongside it, such as the `_selectedClientKey` and `pixelsPerDip` renames. No behaviour changes and nothing else in the constructor needs touching. Any existing test of the editor's initial date and time fields should still pass as it is.